The TORLATO test classes each carry their own private copies of the same helpers. Both the job tests and the mode tests have one to wait for a condition, one to read a form field by reflection, one to click a control and one to read a controller register, and the mode tests also have their own message-box answerer. The copies can drift apart, and every new test class would have to copy them again. The job tests should expose these helpers once so the mode tests can use them directly. The exit-question test should answer its message boxes the same way the others do.

Today the job tests class keeps Until, Field, SetField, Invoke, Click, Key and Board as Private Shared members. The mode tests class has its own identical copies of Until, Field, Click and Board. It also has an Answer function: it starts a 200 ms WinForms timer, looks for a visible form whose type name is "MessageBoxForm", reads that form's msgbox_text field by reflection, clicks the button with the given text, and returns the text it read. The job tests' exit test builds the same timer logic inline. It uses a mutable answer variable that starts as "No" and is switched to "Yes", and it prints each question as it is asked.

The cause is plain duplication. Each helper was private, so each class copied what it needed. I want one home for them. The job tests class is the natural place, because it already holds the fuller set: SetField, Invoke and Key are there too. So I make those members Friend Shared instead of Private Shared. The mode tests file can then import the job tests class and call Until, Field, Click, Board and Answer unqualified, and I delete its local copies. Friend keeps them inside the test assembly, which is all that is needed. I prefer this to a separate helper module because it moves less code. I don't use a shared base class, since these are xUnit classes with their own fixtures and the helpers are all static anyway.

Answer moves into the job tests class unchanged in behaviour, and the exit test now uses it. The old inline version had one timer live across both prompts and flipped the answer string midway. With Answer, each call creates its own timer, runs the action, disposes the timer and returns the asked text. I wrap the exit action, either MenuExit.PerformClick or Key(Keys.Escape) depending on how, in an Action and pass it twice: first with "No", and I print the returned text as "asked: …"; then with "Yes". The "kept after No" check between the two calls stays as it is.

There is one edge case to keep in mind. Answer returns only after ask() returns, and it relies on the message box being modal, so the timer fires inside its loop. That matches the old inline behaviour. If no box ever appears, sAsked stays empty, and the "No" run would then print "asked: " with nothing after it. The old code printed nothing in that case. That is acceptable for a diagnostic line.

Nothing else should change. The mode tests still need their own Type helper, and they keep System.Reflection for it. Board and Until are Shared and refer to Master_M_Form and L. They resolve the same from either class, as long as the mode tests file keeps its imports of TORLATO and the L alias, which it does. I also need to check that no other test class defines members with the same names in a way that becomes ambiguous under the new import.

For verification, the existing mode tests should still compile and pass using the shared helpers. The exit test should still print the asked text for the "No" answer, and should show the program kept open after "No" and closed after "Yes", for both the menu path and the Escape path.